When the AI's ghost fighter is knocked out, it splits into three copies. Those copies do not behave like proper fighters today. A body hit on a copy should show the floating damage number and empty the special AI health bar. The copy should then enter its dead state, and once its death clip ends it should be removed from the scene and dropped from the ghost's list of copies. Without this, the ghost fight cannot be finished cleanly. It also leaves no test to guard this stage of the battle.

The battle tests drive a logged-in game through the harness. They start a match with `Match`, force hits through `Contact(Throw(game), "edge", …)` and read the UI with `Do("screen")`. Nothing exercises the ghost split yet. The copies live in `PlayerGhosts._threeChilds`. A hit on one should produce the `critTxt` line under `blood(Clone)` and set `hpSpecialAI/hp2/hp` to a fill of 0.00. It should put the copy's `objS` into `STATE_DEAD`. When "ExitDead" arrives on its `ChildPlayer`, the copy should destroy itself and leave the list. These paths probably still need wiring in the ghost and child player code, so I will check those alongside the test.

To reach the ghost, I set `GameManager.S._playerAIID[0]` to 1011 after starting match 1001. That makes the next AI fighter the ghost, so I first knock out the current fighter and then the ghost itself. Both knockouts are the same loop: head hits until `_selfProp.curHp` reaches 0, then "ExitDead" sent to the fighter's `ChildPlayer`. I pull that into a `KnockOut` helper so it is not written twice. Between steps I use `WaitFor` with timeouts for the ghost arriving and for the copy count reaching 3. The harness does not fire animation events by itself, so I send "ExitDead" explicitly rather than wait for the clip to finish.

The test needs to pin down several things after one body hit: the damage number text, the emptied bar, and the dead state. After the death event and a wait, the copy should compare equal to null under Unity's destroyed-object check, and the list should hold 2 entries. One edge case is hitting the copy too early, while it is still spawning. I add a short wait before the contact for that. I target the "body" tag rather than "head" so the check does not depend on the head crit multiplier.